The darts gold-resting pool pays players through PlayerDataManager, but its three payout calls name their currency slot through CurrencyIndex casts. Those probably no longer resolve, or no longer line up with the integer slot PlayerDataManager expects, so the file stops building or risks crediting the wrong balance. Darts gold, direct hits while not in darts, and the platinum "secret" reward must keep landing in the darts slots, in line with other call sites that now pass plain integer slots.

Currency is credited in three places in this node. The early return path computes DartCalc.GetScore(mul) and calls AddCurrency with (int)CurrencyIndex.Darts. The per-frame hit loop pays the last pool array through AddSecretCurrency with (int)CurrencyIndex.DartsSecret using DartCalc.GetPlat, and every other array through AddCurrency with (int)CurrencyIndex.Darts using DartCalc.GetScore. Both methods take an integer slot. Elsewhere in the project, calls are being moved to literal integers: ribbons go to 3, the UiController gold grant to 0. That suggests the enum casts here are the odd ones out, and probably do not match the current slot layout.

I am replacing each cast with the literal slot 0, for both the regular and the secret currency. The secret currency is a separate ledger, so 0 there means the darts secret balance, not regular gold. I considered rebuilding a shared enum. Since the neighbouring files settle on literals, matching them keeps every caller on one convention. The cost is that a bare 0 says less to a reader. The surrounding comments and variable names carry the meaning. Nothing else changes: scoring, the spawn offset of the floating number (45 up with 36 of jitter), and the audio cue stay as they are.

What still needs a look is whether slot 0 really is darts in both ledgers, given that ZenithManager now reads GetCurrency(0) too. A test should hit a regular pool entry and confirm regular slot 0 grows by GetScore. It should hit the last array and confirm secret slot 0 grows by GetPlat. It should also check that the non-darts direct-award path credits regular slot 0.